Several test classes each set up the same fixture by hand: a temp folder holding one page, p.png, and a main window that has loaded that folder. Some tests in this file also spell the steps out inline. One shared helper would make the duplicated setup consistent and simpler to change.

Right now this file builds its fixture inline, in two tests. Each one calls Ui.TempDir, writes p.png at 800×600 with Ui.Page, creates the window with Ui.Main, and invokes LoadFolder through Ui.Call. DataTests, PanelTests, CanvasTests and EditingTests each have a private copy of nearly the same sequence. The copies differ a little: one also returns the canvas, and another returns the dir and the page. I plan to put one helper on Ui that takes the page size as optional parameters and hands back the page path as an out parameter. Callers that need the directory can get it with Path.GetDirectoryName, and callers that need the canvas still call Ui.Canvas. That keeps a single signature instead of a family of overloads.

In this file, the two tests switch to the helper, passing 800 and 600 and discarding the page path. The rest of each test, the bubbles and the context-menu counting, stays the same. The tests should behave as before, so running the suite is the check. One detail needs care: the helper's defaults are 400×300. That is probably the Ui.Page default the old per-class helpers relied on, but I still need to check it so that coordinate-dependent assertions keep passing.